Two components misbehave. Calling pick-up a second time on an examinable object while it is already held overwrites its saved shelf pose with the held pose, so put-back does not return it. A teleport arrival notifier with no watched destinations stays silent, when it should report every teleport.

In the examine component, I suspect PickUp records the object's current parent and pose every time it runs. A repeat call while the object is held probably saves the held transform, so PutBack restores to the hand or view instead of the shelf. The fix is to record the restore pose only when the object is not already held, rather than refusing the second pick-up outright, so re-triggering stays harmless. For TeleportArrivalNotifier, an empty watch list likely fails every match. I want an empty list to mean "every destination" and to fire onArrived. I still need to check what argument it passes, since the existing test expects null for an unwatched arrival.

The tests go in the existing cases. In the examine test, I call PickUp again while holding and let it run for 0.7 seconds, then assert that the vase returns to the shelf. In the teleport test, I add a fresh notifier with nothing configured, teleport to A, and assert that exactly one arrival is recorded, reported as null.